The static setup in the notice data classes (remarks, funding references, operating periods, publication history and others) casts every comparer to IComparer as it fills the myComparers table for each sort key: the plain column name, its "+" form and its "-" form. These casts add nothing, clutter very repetitive setup code and may draw redundant-cast warnings. I want them dropped across these classes so the registration reads as a plain key-to-comparer mapping. Every sort key must still give exactly the same ordering as today, ascending and descending.

Right now the static setup in the remarks data class fills myComparers with one entry per sort key. For terrakey, rmk_type, rmk_seq_no, rmk_code and rmk_text there are three entries each. The bare name and the "+" form get the ASC comparer, and the "-" form gets the DESC comparer. Each right-hand side is a fresh comparer instance with an explicit (IComparer) cast in front of it. The funding-reference, operating-period and publication-history classes follow the same pattern for their own columns.

The cast is noise. The comparer classes are probably written as IComparer implementations. If so, the conversion to IComparer is implicit, and the same holds if myComparers stores plain object values, as a Hashtable would. In both cases the explicit cast changes nothing about which object lands under which key. The same pattern repeats across a whole family of data classes, so I want to handle all of them the same way rather than leave some files with casts and some without.

I could change the type of myComparers or the comparer classes themselves, but that is a bigger change than this needs. The point is only to remove redundant syntax without changing any ordering, so I leave the keys, the ASC/DESC pairing and the comparer constructors exactly as they are. I keep the existing comments too, including the one saying the rmk_code comparers must tolerate nulls the consumer leaves in place.

There is one edge case to check before I trust this. If myComparers holds object values, the cast to IComparer was at least a statement of intent, and for a non-sealed class it would have failed at runtime if the class did not actually implement the interface. Without the cast, that mismatch would only show up where the comparer is read back out and used. So I still need to confirm that every comparer class in these files implements IComparer. I also need to confirm that the code reading from myComparers casts or types the value the same way as before. If myComparers is a typed dictionary, the compiler checks this for me.

The other data classes in the same namespace that use this registration pattern should get the same treatment, so the style is consistent everywhere. A test should walk each registered key in a class. It should check that the bare and "+" keys sort a small list in ascending order and that the "-" key sorts it in descending order. One example is that "-pub_no" puts 12 before 7. For rmk_code, the test should include null values to show they are still tolerated.